Garrisons can be told to train and auto-upgrade, but when a unit has more than one upgrade path, the player has no way to say which path each unit type should take. Players want to choose a path per unit so garrison composition is predictable. A unit left unchosen should balance between its branches.

Today GarrisonOrderState holds only flags (Training, AutoUpgrade, RecruitPrisoners) and two ints (TierCap, Target). Upgrades are becoming structured UpgradeDef entries with a To target plus XP and gold, so a unit can branch. The dawn garrison promotion needs to know which branch to take. I'm adding an UpgradePaths map from source unit id to chosen target id on the order state. It's a SortedDictionary with ordinal comparison, matching ProjectLevels, so save output and iteration stay deterministic. I'm choosing a per-unit map over a single global preference because paths differ per unit and culture.

When a unit has no entry, the fallback takes the path the garrison has fewer of, and I'm documenting that in the summary. The promotion code and any order UI still need a look to read and set this map. A stale entry whose target is no longer among the unit's upgrades should probably be ignored. Tests should pin the chosen path being honoured, the fewer-of fallback, and the map surviving a save round-trip.